When a prospector gets an "at most" order, such as a Fine gem from a chosen stone, the order is dropped without the stockpile ever being checked for the rock it needs. An at-most order should accept any quality up to the requested one and take whatever the stock holds, for example an Average rock when Fine was asked for. The prospector should behave as the smelter already does. As things stand, these orders silently do nothing, and players lose queued work they expected to run.

In the workshop's craft-job code, the starting quality for an at-most order is Legendary. The loop that follows then runs from that start up to job.Quality, asking stockman.AreItemsAvailable for the first component at each quality. For any order below Legendary, the start is already past the bound, so the loop never runs. The job is dropped unsearched, and a comment says exactly that. The fix is to start at-most orders from Poor, as the smelter's code does, and walk upward until a quality with enough components turns up. I'll also remove the stale comment. I'm not going to reverse the loop direction or special-case the bounds, because matching the smelter keeps the two at-most paths consistent. Non-at-most orders still start at job.Quality, so for them the loop checks one quality only, as before.

Edge cases: an at-most Poor order now runs once at Poor. An at-most Legendary order covers the whole range.

The test needs a prospector shell with its workshop ID, an empty job queue and an ID. It also needs a workshop def registered for the prospector, since workshop defs ship empty, plus a job board, a camera, and an Average rock of the first stone material in stock. I'll queue a Fine at-most gem that takes one Rock and call GetJob. The thing to pin down is that the search actually reaches the stock, which shows up as the stop at Item.Claimed, reusing AssertStopsAtClaimedItem. Without the fix, the call would return without ever touching the item.